When I pick another event on the Photos page and then quickly go back, the grid can end up showing the other event's photos under the event I actually selected. This happens when the slower response arrives last. The grid must always match the selected event. The Guests list has the same problem and needs the same fix.

Right now the load awaits `Ctx.Api.GetPhotosAsync(SelectedEvent.Id)`. After the await it reads `SelectedEvent` again to work out `refreshing` and to set `_shownEventId`. If the user switches events during the await, an older response gets applied to whatever event is selected now. It rebuilds `Photos` from the wrong event's data and records the wrong id. The fix is to capture the event in a local `ev` before the await. Afterwards, if `ev` is no longer `SelectedEvent`, the stale result is dropped. The load for the newer selection fills the grid. I still clear `IsBusy` when bailing out so it doesn't stick.

From then on I use `ev` instead of rereading the property, so the id check, the refresh page-size rule and `_shownEventId` all refer to one event. A cancellation token would also work, but a reference check is smaller and covers the case. `GuestsViewModel` gets the same guard. The test should pin this down by switching to a second event, switching back, and holding the second event's response until after the first load finishes. The first event's photos must stay. Doing that needs the stub server to accept a middleware that can delay a chosen path.